The desert and tropical fish registration keeps private copies of helpers that the shared Fish setup code already has: creating a child part, building an enemy projectile, giving a fish a mouth to shoot from, and adding a weak point. The copies can drift apart, and a fix to one set will quietly miss the other. The desert and jungle enemies should be built with the same shared helpers as the other fish. Every prefab must come out as it does now: the same child names, positions, colliders, weak-point settings and projectile values.

Right now the class defines its own static Part, Projectile<T>, Shooter and WeakPoint<T> near the bottom, next to its genuinely local helpers Trigger, Body, Worm and Segments. Part makes a prefab, parents it and sets its local position. Projectile adds a sprite, a gravity-free Rigidbody2D, a 0.4 by 0.4 trigger box and the projectile script with speed 10, timeToDeath 4 and deathFadeSpeed 1. Shooter sets the projectile list and a "Mouth" spawn point at (0, 1). WeakPoint tags an existing GameObject, adds a sprite and a 0.5-radius trigger circle, and fills in health, baseAI, a weight of 0.8, damage text and an empty children array. The Fish class has its own Part, Projectile, Shooter and WeakPoint, but they are private, so this file cannot reach them and keeps its own copies.

The plan is to make those four in Fish internal and call them as Fish.Part, Fish.Projectile, Fish.Shooter and Fish.WeakPoint here, then delete the local copies. Part and Shooter in Fish have the same bodies as the local ones. Projectile starts the same way, but I still need to read the rest of Fish.Projectile and confirm its box size, speed and timings match before I drop this copy. Otherwise venom, spit and the spider web change behaviour. The same goes for Fish.WeakPoint after its first few lines: I need to check the radius, weight, damage text and children array.

The real signature difference is WeakPoint. The local version takes a GameObject that is already built. The shared one takes a name, health, x, y and parent, and creates the part itself. I could add an overload to Fish that takes a GameObject, but that keeps two ways of doing the same thing, which is what I am removing. Instead I adapt the two callers here. In Segments, each segment becomes Fish.WeakPoint<ConnectedWeakPoint>(fish, "Segment" + (i + 1), health, 0, -1.2f * (i + 1), fish.gameObject). That keeps the names and offsets, and the listOfWeakPoints wiring afterwards is untouched. For the desert snake, the head is now created by Fish.WeakPoint at (0, 1.5) under the snake. I take the returned DesertSnakeWeakPoint, set isSnakeHead, then add the head Animator and the Mouth trigger to head.gameObject.

That reorders things on the snake head. The Animator used to be added before the weak-point components and is now added after them. I don't expect component order to matter, because headAnimator is assigned directly. Still, it is the one spot where the setup sequence really changes, so I will watch for anything that looks components up by position.

Nothing else should move. Trigger, Body's parent-or-prefab choice and the minimap icon all just switch to Fish.Part. Worm switches to Fish.Shooter. The prefab lookup helper stays local. Making the Fish methods internal only widens their visibility inside the assembly, so no other caller should change. I should also check that no other file was relying on the names in this class.

A test should build the registered prefabs and compare them with how they are built today. Check the snake's Head child at (0, 1.5): it should have the WeakPoint tag, a circle trigger, isSnakeHead true, an Animator, and a Mouth box at (0, 0.6). Check that the centipede and chawer have Segment1 through SegmentN at y = -1.2 times the index, each listing every segment but itself. Check that the spider, spiderling and the three worms have a Mouth spawn point at (0, 1) and the right projectile. Check that venom, spit and web keep their damage values of 4, 5 and 5, and that the web keeps its knockBack of 200.